Opening the achievement panel, either through PanelCtrl or through OnSetPanel for a specific achievement, should first make every achievement re-check its progress: highest distance in metres, reward claims, ads watched and games played. Today the panel announces itself under message ids whose names point at music switching, item deletion and step assets or video, so the achievement checks are probably not triggered reliably, and an unrelated listener such as the music toggle may react. Opening the panel should refresh exactly those four achievement categories, with the same payloads as now, and nothing else.

Both PanelCtrl and OnSetPanel in UIAchievement post four notifications before activating the panel. They use EnumMsgId.MusicSwitchMsg with no payload, and DeleteItemMsg, StepAssetMsg and StepVideoMsg, each with an object array holding true. The names have nothing to do with achievements. MessageDispatch keys its listeners only by the integer id. Ids from several enums cast to int, such as EnumMsgId, MLProtocal and NotifyType, can therefore land on each other's listeners. A post either reaches whatever happens to share the number or reaches nothing. I think this is why the panel's refresh is unreliable, and why it could flip music or delete something instead.

The related scripts are moving to one shared message enum. UIReward already posts its reward-count achievement message with a false payload. UISettlement posts the games-played one, also with false. I want UIAchievement to post the matching achievement ids for high metres, reward count, ad count and game count from both entry points. That keeps one id space with meaningful names. I considered two alternatives. I could patch the old EnumMsgId values to the right numbers, but that keeps the collision-prone setup. I could call the achievement checks directly, but the rest of the code talks through the dispatcher, and the panel shouldn't know who listens.

I'll keep the payloads exactly as they are: none on the metres message, and an object array with true on the other three. Other senders pass false, so the handlers probably use the flag to decide something like whether to pop up or only refresh. Changing it here would alter behaviour beyond fixing the ids. The order also matters. The dispatcher calls handlers synchronously in the order they were added, and it walks a copy of the list, so handlers can add or remove listeners during a post. Posting before SetActive means handlers run while the panel is still inactive on first open. I'll keep that ordering as it is. I still need to check that the achievement listeners are registered under these same new ids. If any still use the old ones, these posts reach nobody.

A test should open the panel both ways and assert three things. Each of the four achievement handlers fires exactly once. The first handler receives no payload and the other three receive true. No music, item-deletion or step handler runs.